When an invoice is turned into the model object, the export-place name is lost. The export-place code comes through but the name stays empty. Invoices saved or converted between the SQL Server and MySQL entities should keep that column too. Today every column except this one round-trips.

The model's constructor copies each field from the entity `_item` into `_in` one by one, using `_getValueToString()`. `C_PLACES_EXPORT_INV_CODE` is copied, but `C_PLACES_EXPORT_INV_NAME` has no assignment, so the model leaves it at its default. Nothing fails when a field is left out, which is why the gap went unnoticed.

The fix is one more assignment, next to the code field and in the same style. It should probably be paired with the reverse mapping in `_modelToEntities`, and I still need to check that it copies this field. I'm choosing not to switch to reflection-based copying, because every other column is mapped explicitly. The useful test is the one in the invoice tests. It fills every property of `mssql_t_ihd_invoice` with a value and builds the model. It then checks that all `mysql_t_ihd_invoice` properties match after the model is built, after it is converted to both entity types, and after a save and reload. That test catches this omission and any future one.